Generating the Sintegra file on a system whose path separator is not a backslash does not put the file inside the configured Sintegra folder. The folder gets created, but the month's file lands elsewhere under a name containing backslashes. "Gerar Sintegra" should write the file into that folder on any platform.

Right now the code ensures GlLocalSintegra exists, then appends "\" when the last character is not a backslash. The file name "Sintegra-<month>-<year>.txt" is then concatenated onto it. On a platform whose separator is "/", the backslash is just an ordinary filename character. The result is probably a single file beside the folder, with backslashes in its name, not a file inside the folder that CreateDirectory made. The fix is to compare against and append IO.Path.DirectorySeparatorChar instead of the literal. On Windows this behaves the same as before.

I am keeping the existing approach of rewriting the shared setting rather than switching to Path.Combine at the point of use. The comment says later readers of GlLocalSintegra also see the trailing separator, and those readers probably concatenate as well. Those call sites still need a look.

One edge case remains. On Windows, a path ending in "/" is not matched by the check, so it gets an extra "\" appended. That is harmless.

The test should press CmdGerar in FrmSintegra and then check two things. There must be a success notice. The month's file must exist in the folder Path.GetFullPath gives for the configured location, and it must start with the "10" record.